The node-picking code in the asset viewer tree decides whether the mouse is over a node by casting the hit-test result to an integer and comparing it with zero. That quietly depends on the enum's numeric layout. The check should say "not an empty hit" in terms of the hit-test enum itself.

Two places do the same check. getSelectedNode walks m_flatListCache looking for the node under a point. The hover/tooltip loop walks each flat sub-list backwards and sets m_toolTip. Both cast HitTestNode's result to int and compare it with 0. That only works while the "nothing hit" value happens to have numeric value zero. If someone reorders or renumbers the enum, both checks break with no compiler warning. The related cleanup elsewhere is swapping literal widget radii, offsets and font names for named values, so these checks should lose their bare 0 too.

The fix is to compare directly against HitTestEnum.Empty. I am assuming Empty is the "no hit" member and currently equals 0, so behaviour stays the same. I still need to check the enum definition to confirm that. The alternative is to give the enum an explicit value and keep the cast, but the cast is the fragile part, so I drop it. Any test should pin down two things. A point outside every node returns null from getSelectedNode. A point on the plus/minus, colour swatch or drag area still counts as a hit, and so does the node body.